The test suite repeats the same "place every offered algorithm on every cell and compile it" loop in more than one test class. The 1940-family test keeps its own copy, and that copy has already drifted from the main one. Helper reflection code is duplicated too. I want one shared routine used by all of these tests, so every chip family is checked the same way.

Right now EveryOfferedAlgorithmIsPlacedAndCompiled holds the whole loop inline. It goes over Toolbox.Cells, a fixed pair of chips (DSP1953, DSPSigma100) and each offer from Toolbox.Algorithms. For each one it creates the cell, adds the algorithm, reserves resources, reads Code, returns the resources, calls CalculateTF and counts the placement. The 1940-family test in another class repeats a thinner copy of this loop for DSP1941, and that copy probably skips the pin checks the main loop does. I'll lift the loop into an internal static PlaceAll(params Type[] chips) that returns the count. Both tests then call it, so the 1940 family gets the fuller checks. The cells still come from the LinGain assembly. The 1940 test used the DSP1940 assembly, so I need to confirm those are the same assembly.

I'm keeping the assertion in each test instead of inside PlaceAll. That way each caller keeps its own "placed > 40" message with the count. In the same spirit, the Field<T> reflection helper becomes internal, so the read/write test can reuse it instead of calling GetField by hand. Its System.Reflection using then goes away.